The updater misbehaves in two cases. When the update check throws, reading its outcome in the completion handler raises the worker's error again instead of leaving the updater idle. When the server sends no content length, the download reports nonsense progress and never counts as finished. Both cases should be handled gracefully.

In the check worker's completion callback I test `e.Result is bool && (bool) e.Result`. When the DoWork delegate has thrown, reading `Result` on the completed event args rethrows that error, so a failed check surfaces as an exception here rather than just not moving to ReadyToDownload. I want to look at `e.Error` first and only touch `Result` when it is null. That is simpler than wrapping the read in a try/catch. The existing `s != currentBgWorker` guard stays as it is.

In the download loop, `size` can be -1 when the response has no length. The progress call then divides by a negative number, and the completion test only accepts `size > 0 && downloaded == size` or `size == 0`, so an unknown length is never marked done. I will skip the percentage when `size` is not positive. I will also treat a non-positive size as complete once the stream has ended, meaning the last `read` is 0. That way a cancelled download does not count as finished. A test should cover a length-less response that completes and one that is cancelled, and a check whose worker throws.